When the game's audio is paused and then resumed, every non-music source restarts from the beginning rather than continuing where it stopped. Sound effects should pick up where they were when audio was paused, so that toggling sound does not restart effects mid-play.

Today PauseAudio records and pauses every playing source that lacks a BackgroundMusicAudioSource. PlayPausedAudio then loops over the recorded list and calls Play() on each non-music one. Play() restarts a clip from the start rather than continuing it. The existing comment also says it replays sources that were not playing when PauseAudio ran, so sounds that had already stopped could come back. The fix is to call UnPause() instead. UnPause continues a paused source from its current position and probably does nothing to a source that is not paused. I keep the music filter as it is and update the header comment so it describes resuming rather than replaying. Calling PlayPausedAudio without an earlier PauseAudio is still not valid, so the ordering note stays.

A test should start a long clip, trigger the pause path, and check that the source reports isPaused. It should then trigger the resume path and check that the source is playing again. The garage sound-switch test already does this through BtnAudio. Ideally a test would also check that playback continues from where it stopped rather than from zero. I still need to check that other callers do not rely on the old restart behaviour.